When I press unit 0's on or off button, the cascade runs through every unit and finishes normally. Afterwards the button stays greyed out, so the chain cannot be run again from it. The button should come back once the chain reaches its last unit, as it already does when a unit times out.

In the receive loop, when a unit reports every masked channel on (jl_sw_flag 1), the code moves to the next unit and sends Proto.open(). When there is no next unit, it does nothing. The off branch (jl_sw_flag 2) handles the last unit only when off_work_mode is true: it clears the mode and re-enables button8. So after a normal run to the end, devControl[0].bt_on or bt_off stays disabled. Only a timeout path re-enables it, which the comment "as on a timeout" refers to, and I should still check that path.

I'll add an else on the on side that enables devControl[0].bt_on through Invoke. On the off side, the end of the chain should always enable devControl[0].bt_off, and then do the button8 and off_work_mode handling only inside the off_work_mode check. Keeping these separate means off-work mode still works and ordinary runs re-enable the button too. The cascade test should wait for bt_on.Enabled after the on run and bt_off.Enabled after the off run. In that test, unit B's answer comes last even though another unit does not respond.